Several BullScript indicator calculations wrap price and volume arithmetic in (decimal) casts. The values are apparently already decimal, so the casts only add noise. Remove the redundant casts across these indicator routines. The numeric behaviour should stay exactly the same, and the code becomes easier to read.

In this routine the loop over `period` reads bars from `range`. It casts `Close` to decimal before adding it into `SX5` and the other sums. For the `period <= 8` branch it casts the product of `Volume` and the sum of `High` and `Low`, halved, before adding it to `volume`. The cast on `Close` sits on a direct assignment to `decimal Y5`, and the volume expression goes into a decimal local. The sibling routines are changing the same way, so these bar fields are probably already decimal and the casts are identity conversions. That is worth confirming on the bar type.

I keep the `(decimal)` on `X`. It converts an integer index, so it is a real conversion. The `(decimal)(long)` truncation seen elsewhere is also a real conversion and stays.

If any field turned out to be double, removing its cast would not compile, so the build itself checks my assumption. Because only identity casts go, a test should show that the regression slope, `volume` and `volume20` come out bit-for-bit identical on a fixed bar series, both before and after.